Three small defects in the wall/floor ("muro"/"piano") verification code need fixing. In the "Verifiche locali" view, the label text reads "agCLD" where the value shown is ag_DLV. In the mode 1 column list, Mu1 and Vu1 run together as one column. Creating a new element with no wall supplied can fail because the naming step uses the wall's name. Labels and columns should be correct, and creating an element without a wall should work without error.

Three separate faults each need their own fix. In the "Verifiche locali" branch, the formatted string prints "agCLD=" before ag_DLV. The value is right but the label is a typo, so it should read "agDLV". In the column setup for ac.mode == 1, the string "Mu1,Vu1" uses a comma where every other entry uses a semicolon. Whatever splits the columns on ';' probably treats "Mu1,Vu1" as one unknown column name, so neither Mu1 nor Vu1 appears as its own column. Swapping the comma for a semicolon is enough.

The third fault is in element creation. When getCurrentObjectName(400) returns a non-empty floor name, s.Nome is built from muro.Nome + "-" with no null check on muro. The next line already guards Muro and Piano with muro != null, which shows that a null wall is a case the code expects. So when there is a current floor but no wall, the code hits a null reference. I add muro != null to the naming condition, and I update the comment so it states both conditions. I could fall back to a name without a wall prefix in that case, but the existing style simply skips wall-dependent fields, so the name stays unset, as it already does when there is no current floor.

A test should check three things. Mode 1 should produce nine distinct columns, including Mu1 and Vu1. The local-verification text should contain "agDLV=". Creating an element with a null wall and a non-empty current floor should not throw and should leave Nome unset.